The number-validation blocks in the end-point setters of this view model store the result of double.TryParse in a local called `trans1`. The name says nothing about what it holds, so a reader has to reread the call to work out that it means "the input parsed as a number". The same pattern repeats in six setters, which makes the confusion spread. I'd like the local to get a name that states plainly what it means, consistently in every setter, so the validation logic reads clearly. Behaviour, messages and stored values must stay exactly as they are.

Each of these setters does the same thing. When the incoming string is not handled by the earlier branch, it calls double.TryParse(value, out double mytest) and keeps the boolean in `trans1`. If that boolean is false, it builds an RYOMessageBox saying "The X value for End-point must be a number" and shows it with ShowDialog. The comment in the first block says only the parse result matters here, because the stored value is converted again later from the trimmed string. So the boolean's only job is to answer "is this a number?", and `trans1` hides that. It looks like a leftover from some earlier series of transforms.

I'm renaming the local to `isNumber` in all six places and leaving everything else alone. That includes the `mytest` out variable, the `== false` comparison and the message text. Each local is declared inside its own setter's else block, so there is no scope clash, and nothing outside those blocks reads the name. I notice that every setter shows the same "X value" message even where the property may be a Y or another coordinate. That looks wrong, but it is a user-facing change and belongs in a separate fix. It may be tempting to pull the check into a shared helper since it repeats six times. That changes the structure rather than the naming and widens the review, so I'm keeping this to a pure rename.

Nothing else needs to change. Because behaviour does not change, a test only has to keep the existing contract in place: a non-numeric string still triggers the message box, and a numeric string still passes through to the later conversion. If there is already coverage for these setters, it should pass unchanged. A successful build across all six setters is the main confirmation.